In CompanyOfficeProcessor, the code that builds the option list and the descriptor for a company office uses placeholder local names such as obj and obj2. The shipping office tile and the descriptor GameObject are hard to tell apart, which makes the methods harder to read and review. I want the locals in getBuildingOptions and getDescriptor to have names that say what they hold. Behaviour, displayed text and the returned object must stay exactly the same.

Both getBuildingOptions and getDescriptor cast tile to ShippingOfficeTileStruct into a local called obj. getDescriptor also keeps the pooled object from ColdwildPoolManager.Create in obj2. That object gets its CompanyOfficeDisplay initialised with the title, the stored and maximum ship counts, and the unused ship count, and then it is returned. The names say nothing: obj is the office tile and obj2 is the descriptor, and in getDescriptor the two sit side by side.

I will rename the cast result to officeTile in both methods and the pooled object to descriptor, which fits the method name. I am keeping the structure as it is. I could inline the cast or use a pattern-matching is-check, but either would change how a failed cast shows up. The code never checks the as result for null, so a tile of the wrong type fails with a null dereference today. Renaming keeps that behaviour exactly, and a purely cosmetic change should not alter it. The discarded island lookup through Profile stays as it is too, since removing it is a separate question.

The variables are locals, so nothing outside these methods refers to them and no other code needs to change. The comparison of GetFreeShipSlots with GetMaxShips, the translation keys, and the order of the format arguments must stay identical. A test should confirm that the "no_ships_assigned" option still appears when every ship slot is free. It should also confirm that the descriptor text still shows the availableShipList count, the max, and the unused count in the same positions.